In the support-drawing code of the PELTERA post-processing plots, local variables still carry unclear names such as arrSntz and tempGkjn. The node's coordinate list and its boundary-condition list should be named for what they hold, so readers can follow how support symbols are placed.

This loop goes over member nodes. It skips any node missing from mapNodes, then takes the node's coordinate list from m_data.Nodes and passes the mapX and mapY entries to CoordOnPlotArea. If the node has an entry in m_data.Boundaries, that list goes to GetSupportMark, which picks the symbol to draw. The names arrSntz and tempGkjn say nothing about what they hold, so I will call them nodeCoord and boundary. I am doing the same kind of cleanup elsewhere, for example tempB becoming swap and Line_Com becoming caseNo.

Only the names change. The lookups, the CoordOnPlotArea check, the overwrite of pt from mapNodes and the call to GetSupportMark all stay exactly as they are. I need to confirm that nodeCoord and boundary do not clash with other locals or fields in the enclosing method. Nothing new needs a test, but a check that the support marks still render the same for a sample model would catch a slip.